When the download-request search goes through the mini-batch path, the rows read from the SAT results table get recorded in the agenda, but the caller gets back an empty response. Anyone who depends on the returned metadata sees nothing, even though records were found. The returned response should carry the same rows that were read.

Separately, the configuration type is misspelled as "Playwrigth" in the helper and its callers. The helper also has a stack of unused or obsolete namespace imports. These should be cleaned up so the scraping code builds against the current models.

In the search method that takes a `DownloadReqPackage` and an optional `downloadQueues` array, `resp` starts as a new `TableResponse`. Inside the mini-batch block, the code collects `minibatchResults`, builds agenda entries from `minibatchResults.Metadata`, and logs the first agenda id. The rows are never copied into `resp`, so the method returns the empty object it started with. That is the whole cause of callers seeing no rows. The simplest fix is to assign `resp = minibatchResults` right after the agenda is built, inside that same block. Merging field by field is the alternative, but nothing I can see sets anything on `resp` before that point in the block. Whether an earlier step sets anything on `resp` still needs a look, because the assignment replaces the object wholesale. When the mini-batch branch is not taken, `resp` stays as before.

The rest is housekeeping that has to happen together. `SatPlaywrigthConf` becomes `SatPlaywrightConf` on the field, the constructor and the local copies in both search methods. Every caller that passes the config (`BuscarFacturasFlujo`, `BuscarFacturasEmitidos`, `BuscarFacturasRecibidos`, `ScrapEmitidosByDates`, the daily and direct searches) needs the same rename. The `SaciEntities`, `Core`, `Logic`, `Cryptography` and `ServicesNet` imports go away. `DownloadReqDocument` gets an explicit alias to `IxreNex.Models.Storage.Descargas.DownloadReqDocument`, so it does not depend on those removed namespaces. Callers now construct the helper with `_webApiService` as a second argument. I need to confirm that a matching constructor exists, since this one takes only the config.

A test should run the mini-batch path with a stubbed table of a few rows. It should assert that the returned response holds those same metadata rows, in the order the agenda received them. It should also check that the non-mini-batch path still returns its own response unchanged.